Mapped data object lists can today only be created by their interface through the smart list factory, which always builds the list in the list type's own context. Callers that hold a specific data objects context need a way to get a new empty list of a given interface bound to that context. Without it, they have to fall back to the type catalog.

Right now AddCreator<TInterface> takes a creator that accepts an IDataObjectsContext. It registers that creator with SmartDataObjectListFactory only as a parameterless lambda, () => creator(null). So the context argument is always null and a caller can never ask for a list in its own context. I won't change the smart factory's signature. Instead I'll register the same creator, unwrapped, with a separate context-aware factory, MappedDataObjectListFactory. Both registrations then come from the one static-constructor hook. Lists don't need to change, because registration already runs on demand through SmartDataObjectListFactory.RunRegistrations.

The new factory returns default(T) when nothing is registered. That way the caller can try the type catalog instead, and it doesn't throw. It only runs the registration search once per type, so repeated misses stay cheap. The summary comment should mention both factories.

A test should check that a registered list interface gives a list in the passed context, and that a null context gives the list's own. It should also check that an unregistered interface returns null, and that a second call does not search again.